On a match card, the "試合終了" button's availability lags one entry behind the scores: it is decided from the score before the one just typed, so it can be offered for a tied score or withheld for a valid one. Separately, a referee whose home name is only whitespace is shown with empty 【 】 brackets after the name. Both should reflect what was actually entered.

Point1Monitoring and Point2Monitoring clamp a negative score to 0 and keep null. They then call SetProperty before writing the value into gameResultDtls[0] or [1].Point and before ValidateProperty runs. SetProperty raises the change notice at once. GameEndBtnCommand observes the property, so it re-checks CanExecute while the detail still holds the previous point. That is why the button follows the prior score. I could raise CanExecuteChanged by hand after the detail is updated. Moving SetProperty to the end is simpler, and it also means the getter and the validation state are current when the notice fires. Because the backing field is still the old value at that point, SetProperty still sees a change and still notifies.

A test should set 1 and then 3 and expect the command to be executable. It should then set the second score to 1 and expect it not to be. The test records CanExecute from inside the CanExecuteChanged handler.

For DispRefereeName, the check reads the raw refereeHomeName field. The RefereeHomeName property probably yields null for whitespace, so testing the property instead drops the empty brackets.